When the AI text optimization request fails in the image-text optimizer, the user gets no feedback. The panel can stay stuck on the typing or loading view, and the selected-text polling never resumes, so the tool seems frozen until it is reopened. On failure the user should see an error tip asking them to retry, and the panel should return to its normal interactive state. This applies to both the optimize flow and the other command path.

Right now `GetAITxtAsync` swallows any exception and still returns true. The caller awaits it without checking the result, so after a failure it hides `bdTyper`, copies an empty `tbTyperResult.Text` into `tbResult`, and builds the result UI as if it had worked. The outer catch blocks in both handlers are empty too, so a thrown error is silent. Each `finally` re-enables `bdCommand` and swaps the enable/disable canvases, but it leaves `_event` set and does not collapse `bdLoading`. As I read it, `_event` gates the polling of the selected text, which would explain why everything stops after an error.

I'll have the helper's catch return false. The caller will check that result, show a `CXTipMessage` built from `prompt` plus a retry message, and return early so the empty-result UI never gets built. Each outer catch also gets an error tip: a generic one in the first handler and the existing `errorTip` in the second. I'm putting the reset of `_event` and the collapse of `bdLoading` in `finally`, not in each catch, because the early return also goes through `finally`. The first handler also collapses `bdTyper` there, since an early exit would otherwise leave it visible.

On the success path `finally` now also clears `_event` and hides loading. I still need to check that nothing after the try expects `_event` to stay true. A test should force the AI call to fail and then check three things: an error tip appears, no result UI is built, and polling and the command buttons come back.